When the NPC list is refreshed twice in quick succession, such as after back-to-back upgrades, the same NPC can be loaded twice before the first load finishes. This leaves a duplicate NPC object in the scene. Each NPC should be created only once, however often refreshes overlap.

Right now LoadNPC skips an id only if it is already in the `npcs` dictionary. The id is recorded only once ResourceTool.CreatObj's callback runs, so it is not there while the load is still pending. The code's own comment admits this: a second refresh arriving before the callback finds nothing in `npcs` and starts a second load of the same model. I can't make the dictionary entry earlier, because it holds the NpcAnimSprite, which doesn't exist until the object is loaded. So I'll keep a separate HashSet of ids that are in flight. I add the id just before calling CreatObj, after the npcRoot null check so an early return never leaves a stale entry. I treat membership as "skip", the same as an existing id, and remove the id at the top of the callback.

One edge case still needs a look. If CreatObj can fail without ever invoking the callback, the id stays in `loadingIds` and that NPC is never retried. A test should run two refreshes back to back, with the first load deferred, and check that CreatObj is called once per id and that only one child ends up under npcRoot.